The end-to-end tests in this suite return to the work list in several places by pressing back until the "Work list" title appears, up to some limit. That same loop is pasted into the work-order opener and into four separate tests, each time with the screen-title check written out by hand. It is easy to get one copy slightly wrong or out of step with the others. I want a single shared way for tests to return to the work list, with a cap on back presses, so the tests read clearly and behave the same way everywhere.

Right now the helper that opens a work order by code first signs on. It then loops up to 8 times, calling Host.Do("back") for as long as Host.Screen() does not contain the work-list title. Four tests end with the same loop, capped at 4 and reached through _app.Host: the connections copy test, the downtime-notes test, and the two tests that restore system options and the shared document. Each copy repeats the title string and the condition. If the title text or the navigation approach ever changes, five places have to change in step.

I'll move the loop onto the app fixture as a public method that takes the maximum number of back presses. Open calls it with 8 and the tests call it with 4, so every existing bound stays as it is. A parameter fits better than a fixed count because the call sites really do use different caps. Open may start deep inside a work order, while the tests only unwind a screen or two. The method checks the screen before each press, exactly as the loops do now. If the work list is already showing, nothing is pressed. If the cap runs out first, it returns quietly and does not throw, which is also how the loops behave today.

Making it throw when the work list never appears is tempting, but the connections test already follows the loop with WaitFor on the work-list title, and that call is what fails loudly. The cleanup tests deliberately don't assert. I'd rather keep behaviour identical and leave that WaitFor in place than change semantics in a refactor.

Nothing else needs to change. The fixture already exposes Host, so the tests simply call _app.BackToWorkList instead of reaching through the host. The existing tests are enough to check it: opening work orders still has to reach the right order, and the connections test still has to land on the work list afterwards. Any regression in the helper shows up there.